The synchronous PvP test only gets as far as the start of the battle. After both players enter, it waits a fixed number of frames and dumps the screen, so it never checks that the fight works. It also still writes a leftover debug dump. I want the test to follow a whole match. Both sides' roles should appear at full health. The opponent's movement and attacks should reach the client, and the client's attack should reach the opponent. When the opponent leaves, the client should see a win with the right score and honour and be able to return to the main window.

Today, after `sc_battle_begin`, the test calls `Client.Frames(10)` and writes the screen to a file. Nothing is asserted about the battle, so a scene that never builds the player's own roles, or a match that never exchanges moves and hits, would still pass. Inside the fair-hero pick there is also a block that reads `_needChooseCount` and `_choosedRoles` from `HighLadderLineupWin` by reflection and writes them to /tmp/sync-dbg.txt. It was only there to chase a flaky pick, and it should go. What I think it was chasing is that `Pick` clicks the grid cell and then at once clicks the OK button of `SelectTips(Clone)`, before the popup has had any frames to come up. A short `Client.Frames(0.2f)` between the two steps gives it that time.

For the battle, I want to wait on state rather than on a frame count. `Client.Until` should hold until `Role1/BloodBg/TextBlood` reads "100.00 %" and `SyncPvpData.Instance.IsSyncPvpStart` is true. That can't succeed yet, because `SyncPvpBattleScene.SecondInit` loops over `_playerList` and hands halo skills only to camp-1 roles, yet the player's own heroes never get into that list. `SecondInit` has to go through `_synData.AllHeroesDic` for the player's own uuid and call `AddSynPvpPlayer(item, 1)` for each hero first. Once that is in place, the peer sends a `cs_move_point` and a `cs_use_skill` aimed at the client's uuid. The test then waits for the blood label to leave "100.00 %", which shows that the peer's hit really landed on the client's role.

The other direction is the client clicking `JoyType/ButtonNormal`, with the peer reading a `sc_skill_use_result` whose `att_player_uuid` is the client's, and asserting `result`. This is where `Peer.Read` breaks down. It currently holds `_frames` and blocks on `Monitor.Wait`, and the game's client runs on the test thread, so no client frames run while the peer waits. A message that depends on the client getting its next update would probably never be sent. I could add an explicit frame loop before every read. It is cleaner to have `Read` itself drain the queue under the lock, release the lock, and call `Client.Frames(0.05f)` between checks, keeping the same 10-second limit and the same "never came" assertion. The reader thread then only needs to enqueue, and the `PulseAll` is no longer needed.

One edge is that `Read` passes over messages that don't match, so the predicate on `att_player_uuid` matters. The skill results the peer gets for its own attack must not be mistaken for the client's. Another is that the order is fixed: the peer's hit is confirmed before the client attacks, so the two results can't get mixed up.

To finish, the peer sends `cs_enter_and_quit` with `flag = 2`. The test asserts the result window's `TextScore` and `TextGlory` labels read exactly "[ffeba7]积分：[-][fff6d7]+3[-]" and "[ffeba7]荣誉：[-][fff6d7]+20[-]". These are checked with no explicit wait, so I'm relying on `Client.Label` to wait for the window, which still needs a look. Then it clicks `ButtonBar/ButtonReturn` and waits up to 30 for `MainWin(Clone)`. That pins down the client's role at full health, damage in both directions, the win rewards, and a clean return.